Two display problems need fixing, each with a test. When a unit's evolve page or a garden object's upgrade dialog lists required items and the first item's icon is not among the loaded assets, the next item's icon lands in the wrong slot instead of its own. Separately, when the garden outfit picker is closed without deciding and reopened for the same unit, the outfit tapped last time still shows as picked. Each item slot should show only its own item's icon, and a reopened picker should start with nothing picked.

The existing evolve test in this file only checks the proxy data: the required count, `can_evolve`, and the POST to the evolve endpoint. Nothing renders `UnitEvolveView`, so nothing checks which icon goes into which `requireItemsN` slot. The likely cause of the icon bug is that the view matches icons to slots by position in a list of found assets rather than by item. If a missing icon is skipped, every later icon moves up one slot. The garden upgrade dialog shows the same symptom, so the fix probably belongs in the shared path that fills required-item cells. Each slot should look up its own item's `icon_path` and leave the image empty when the asset is absent. I still need to check where that lookup lives.

For the evolve view, I extend the existing test rather than write a new one, because the page it already loads is the right fixture. I put an item with no matching asset at index 0, giving it `graphic_code` "i11". The assets hold only the sprite for the following item, keyed by `page.evolve_items[1].icon_path`. The assertion is that `itemsView/requireItems1/itemCellView/icon` holds exactly that sprite. The view's `Init` probably also touches the rarity marks, so under each `EvolveBlanks` image I add Fill and Glow children, as the prefab has them. Otherwise the test could fail for an unrelated reason. The game object is destroyed in a finally block.

The outfit picker's cause is different. `selected` is a flag on `GardenAvatarVO`, and `AvatarSelector` probably passes the same avatar list to `AvatarListParentView.Init` each time it opens. A flag set by tapping a row therefore survives closing and reopening. I could clear the flags in the selector when it closes. But the test drives the list's `Init` and `Show` directly, as Show and OnSelect join them. So the reset has to happen on the list's init path, and then every caller gets a clean start.

The picker test builds a minimal setup by hand. It uses an `AvatarListParentView` on a `ScrollRect` with a Content transform. The `cellBase` field on `TableViewController<AvatarListInfo>` is set to a row prefab that holds an `AvatarSelectItem`. The unit has two avatars: code 101, which is the default and the one worn, and code 2011. Clicking `_button` on the last row must first mark `avatars[1].selected`, which proves the click actually selected something. Showing the list again must then leave no avatar selected and the row's `_focusFrame` inactive, so both the data and the visual state are checked.

Edge cases matter here. In the icon tests the missing item comes first, because that is the only position where a shift is visible. A missing icon in the last slot would look correct even with the bug. The picker test deliberately selects the non-default, non-worn outfit, so a reset that clears the picked outfit cannot be confused with one that marks the default or worn outfit.